The UI test classes each rebuild the same song setup by hand: joining the app folder onto the file name, writing the MIDI, loading it and checking the status. This boilerplate drifts between classes. Tests should pass plain song names to the shared helpers, so each test states only what it checks.

Today the Song helper in ProceedTests is an instance function. It reads App.Dir, joins it with the name, writes the chord song to that full path, checks that LoadSong reports "<Load In> command complete." and returns the path. MakeTests and SectionTests have their own copies of the same join-write-load flow, so there are several near-duplicate helpers. With the shared WriteChordSong, LoadSong and WriteMidi resolving a bare name, probably against the app folder, the joining is no longer needed here. Song can become a Shared Sub that passes the name straight through. I am not keeping a path-returning function, because nothing needs the full path once the helpers resolve it.

What still needs a look: every call to Song in ProceedTests that used its return value must now use the plain name. WriteChordSong and LoadSong must really accept a relative name, or files will land in the working directory. A test should confirm that loading by bare name still reports the Load In message and that Proceed runs afterwards.